The shared request enums only know our own names for heating circuit modes, hot water modes and response status codes. The legacy client reports the same states under different names (German ones such as the holiday and eco modes, or "Auto"), and the REST and legacy clients use "Ok" for success. They also report many error conditions that have no status code, such as connection problems, timeouts, login failures and licence trouble. Those names should resolve to the existing states, and the missing error conditions should get codes of their own. The numbers the existing members have today must not change.

Today the first enum ends at AutoViaThermostat, the hot water one ends at HolidayProgram, and the status enum ends at NotImplemented. Every member takes its value implicitly from its position. When a client hands over a name like "Urlaub" or "EcoDauerhaft", or an error string like "BusyRetry", nothing matches. A name-based lookup therefore fails, or the state has to be dropped into some catch-all.

I could put a translation table in each client, but the clients and probably the code paths that parse by name both benefit if the enum itself knows the names. So I am adding alias members that are set equal to the real member, for example Urlaub = HolidayProgram and Ok = Success. This follows what the related login, system, component and severity enums get in the same change. The new status codes go straight after NotImplemented, and every alias goes last. Each alias has an explicit value, so nothing after it is renumbered, and every existing member keeps its number. The identifiers with umlauts are legal C#.

Aliases have a cost. ToString on a value that has an alias may return either name, and Enum.GetValues returns the duplicates. Any code that writes these enums out by name, or walks over all their values, still needs a look. A switch that lists both Auto and Automatic no longer compiles, which will at least show where that happens. Tests should check that each alias equals its real member, that the existing members keep their numbers, that the new status codes come after NotImplemented, and that parsing by each legacy name gives the expected member.